When a second SDK client connects while the first is still connected, the first client's messages get lost. Its receive thread starts reading the new client's socket instead of its own. Every connected client's incoming messages should keep being read and handled, while replies still go to the newest client.

Today the accept loop stores each accepted connection in the shared clientSocket field and starts ReceiveThread with no argument. That thread reads clientSocket on every pass, both for the Connected check and for Receive. After a reconnect, the older thread therefore switches over to the new socket. Two threads then compete for the newest client's bytes, and nothing reads the old client's socket any more, so its messages go unanswered. My fix passes the freshly accepted socket as the thread start argument and has ReceiveThread cast it to a local. The loop condition and Receive then use that local. I keep clientSocket as the send target on purpose, so Send still goes to the newest client, and I update the comments to say so. I considered a per-connection send path, but the intended behaviour is still newest-client sends.

The zero-byte read and exception paths should now end only their own connection's thread. A test should connect a second client and then send requests repeatedly from the first. It should assert that each request is answered on the second. Looping the send and receive at least twice catches the case where one message slips through.